The destination-undefined flag on the message classes is published as `DstUndefinded`, a misspelling that callers must reproduce and that doesn't match `SrcUndefined`. Rename it to `DstUndefined` consistently across the message types so the public API reads correctly and predictably.

In this data class, `DstUndefinded` tests bit 0b00000100 of `Sides`. Its sibling `SrcUndefined` is spelled correctly, so the odd one out is a plain typo. The same misspelling sits in two other message classes that compare `Sides` against `VeldadexFloorSides.DestinationUndefined`. I'm renaming all of them together so no type keeps the old name, and I'm leaving the bit tests untouched. A rename breaks callers of the old name, so I still need to search the rest of the project and any consumers for `DstUndefinded` and update them. Keeping an obsolete alias is possible, but a clean rename is simpler.

While in this file I'm also dropping the `(int)` cast on `offset + 6` in the `UserId` parse. It looks redundant if `offset` is already an int, but I should confirm its declared type. In the same spirit, I'm renaming the misleading `tenBytes` local, which actually holds at least 16 bytes. I'm also making `DopClosedSides` test the `DopSides` enum members instead of bare hex literals. A test should check that each of the six bits in `Sides` sets only its matching property, with `DstUndefined` reading bit 0b00000100.